Several members of the `Radios` enum are being renamed to a new naming scheme. `XL200P` becomes `ID_XL200_Radio`, `XG75M` becomes `ID_XG75M_Radio`, `XG100P` becomes `ID_XG100P_Radio` and `XL185P` becomes `ID_XL185P_Radio`. The view-model tests, including the ones for radio text-link messages, still use the old names, so the test project no longer builds. They need to use the renamed members and keep testing against the same XL-200P radio.

In this test file, the nested `Synopsis` class sets `ActiveRadioTypeBandSplit` by default to a `RadioBandSplitDefinitionViewModel` with `RadioID = (int)Radios.XL200P`. `InsertedCannedMessageIsSavedInScreenOrder` builds a `PersonalitySynopsisViewModel` with that same ID. After the rename, `Radios.XL200P` no longer exists, so these references fail to compile. I point both at `Radios.ID_XL200_Radio`. I leave `SelectedRadioType = "XL-200P"` alone, because it is a display string and not the enum. I am not adding a compatibility alias for the old names; the rename should be visible everywhere.

The same stub pattern appears in other test classes, such as the iden set tests, and they need the same edit. So do the production view-model checks that compare against `XG75M`, `XG100P`, `XL185P` and `XL200P`, including the conventional-fallback check that keeps `XL200PXT` and `XL200PN3`. I still need to check the rest of the solution for remaining uses of the old names. The tests should keep exercising the XL-200P code paths. That holds only if `ID_XL200_Radio` keeps the integer value that `XL200P` had, which I should confirm in the enum. No new test is needed beyond the existing ones building and passing.